The wire structs carry serialization code in directions nothing uses. Structs that only ever come back from the other side still have writers. The message struct that is only ever sent still has a reader. The program-launch struct keeps a character-array specs field next to its string form, and its writer emits that field. These unused paths are incomplete or misleading in places and make it hard to tell which direction each struct actually travels. Each struct should keep only the direction it really uses, with bytes on the wire unchanged for everything still in use.

Each struct here is either sent or received, but several carry both a writer and a reader. The dialog (224 bytes), font (38 bytes), colour (6 bytes) and column struct (61 bytes) all have ToByte methods alongside their FromByte parsers. The control struct in the neighbouring file has a 30-byte ToByte next to its FromByte, which takes the text block. The message struct holding uiMsg, wp and lp goes the other way: it has a ToByte and also a FromByte. The program-launch struct has szSpecs as a char array beside the string sSpecs, and its ToByte writes szSpecs at offset 392 with length 78.

The unused directions are where the trouble sits. The column writer allocates 61 bytes but fills only the id, width, type and align. The control writer puts nTextOffset on the wire but cannot produce the text block it points into, so its output could never round-trip. Someone reading these could take them for working serializers. I think the cleaner move is to delete them rather than complete and test round-trips nobody uses. Finishing them means maintaining code with no caller and no test against real traffic. The pattern is to keep FromByte for incoming structs and ToByte for outgoing ones. The program struct keeps its ToByte for dwFlags, szProgram and szArg, plus the string fields.

Dropping szSpecs is the one change that touches a buffer still being sent. Once the write is gone, the bytes from 392 onward stay as they were allocated, which is probably zero. Before relying on that, I need to confirm two things. First, nothing assigns szSpecs in a way the receiver depends on. Second, sending zeros there is what happened in practice anyway. If some caller filled it from sSpecs, the specs would stop reaching the other side, and I would need another route for them. The compiler will flag any remaining reference to szSpecs, to the deleted ToByte methods, or to the message FromByte. Callers in the other changed files need to be checked against that list. Reflection-based use seems unlikely, but a quick search is cheap.

Tests should pin down that the program struct's ToByte produces the same bytes as before for dwFlags, program and args. They should also check the specs region for whatever value the receiver expects. The message ToByte should keep writing uiMsg, wp and lp at 0, 4 and 8. Each remaining FromByte should parse a captured buffer into the same field values as today, including the control struct with its text block.